The method that builds the hourly weather list's row template is called CreateTimelineRowTemplate. The name no longer says what it builds, and it reads as if it served some general timeline. It should be renamed to show it is the weather row template, with no change in behaviour.

In the MainPage constructor, WeatherHourlyList.ItemTemplate is set from CreateTimelineRowTemplate. That method lives in another partial file of MainPage. Its doc comment describes a row with time on the left, description in the middle and wind on the right, so it is plainly a weather row. Its neighbours follow a per-list pattern: CreateWatchScheduleItemTemplate, CreatePlanetRowTemplate, CreateLightRowTemplate. "Timeline" breaks that pattern and hides what the template is for. I will rename it to CreateWeatherRowTemplate rather than add a wrapper or leave an alias, because a private method has no outside callers to protect.

The rename touches two places: the declaration in the other partial file and the single assignment here. The factory body stays as it is, so each row still gets its own controls. Before finishing, I need a project-wide search for other callers of the old name. If one is missed, the build fails rather than behaving wrongly. No new test is needed beyond a clean compile and the hourly list still rendering the same rows.